Two near-identical helpers wire a window's tab buttons to its panels. One always adds a new TabWindow component. The other assumes the window already carries one. Windows that already have a TabWindow can't share the general helper. One shared tab-wiring routine should cover both cases, so the builders stop drifting apart.

This file has a static AddTabWindow that always calls Add<TabWindow> on the window. It then fills _objectContainList with the given panels, and for each panel creates a TabButton child named "TabButton" plus its index, with _uniqueIndex set to that index. The party-raid builder has its own Tabs method with the same loop. The difference is that Tabs fetches the existing TabWindow through GetComponent, because that window probably already carries one, ahead of the scripts that select a tab. Calling AddTabWindow there would put a second TabWindow on the window, so Tabs exists only to avoid that.

I'm moving the helper into the shared builder file and having it reuse the existing component, falling back to Add<TabWindow> only when none is present. The party-raid builder then calls AddTabWindow, and Tabs can go. Callers without a prior TabWindow behave as before. A test should check that a window with a pre-existing TabWindow still ends up with exactly one, and that its button list and indices match the panel order.